There is no way to point the audit client at the cloud services running on a developer's own machine. Picking a local slot should make the client use those local services directly, without needing or fetching any slot map, so local testing works offline.

Today `GetApiUrlAsync` always resolves the API address from the slot definitions behind `SlotsUrl`. According to its own comment, when `SlotsUrl` is null the `Count()` call throws and the catch returns a fallback. For a local setup there is usually no slot service to ask, so the method either fails or falls back to something other than the local services. Adding a fake entry to the slot map would still require that map to be served. Instead I will check `_slot` for a Local value before the try block and return a fixed local address kept in a public constant. That keeps the lookup path untouched for every other slot.

The Local check has to come before anything that touches `SlotsUrl`, so a null or unreachable slots URL cannot affect it. The `Slot` enum probably needs a `Local` member, and wherever the slot is chosen or parsed likely needs a look too. A test should pin down that the Local slot returns the constant with `SlotsUrl` left null and no request made. It should also check that other slots still go through the slot lookup.